After a download from the indicator, the recipes grid shows the wrong headers and columns. The set-point names from the recipe file do not sit over their own values, and internal fields such as the copy number show up as columns. The grid should show each recipe's code, name and set points in their intended positions, with each set point headed by its name (SP1 as "Harina", for example).

Receta is bound straight to the recipes grid, and the grid code works on columns by position. Every public property becomes a column, and that includes Copia, which is a bookkeeping key that is 0 for the recipe and 1 for its saved copy. Copia sits just before Nombre, so it probably pushes Nombre and every SP one column to the right. That puts the set-point names and the visibility settings on the wrong columns. Clave is a NotMapped alias of Codigo and also ends up as an extra column. Lados is a list of barcode sides and should never be a grid column either.

I could shift every index in the grid code, but that ties the screen to whatever shape the entity has today. Marking Copia, Clave and Lados Browsable(false) keeps them out of data binding without touching EF mapping. Copia stays a key, and Clave still works in code. The grid code that assigns headers by index still needs a check that it matches the new layout. A test should download a recipe and pin down four things: the code sits at column 0, the name at column 2, SP1's value at column 3 with header "Harina", and columns 1 and 4 are hidden.